The scene builder positions boxed objects twice, and the two steps can disagree. A box created under a parent gets its world position forced to the raw coordinates after it has already been placed, which probably ignores the parent's offset. Each box should end up exactly where its placement puts it, with sizing and collider setup kept separate from positioning.

Right now the name-based `Box` overload creates a GameObject, hands it to `Place` with the position and parent, and then passes the same position on to the GameObject overload. That overload sets `go.transform.position` again before it applies `localScale` and the optional collider. So whatever `Place` does with the parent is overwritten by a world-space assignment. I think `Place` handles the position relative to the parent, so for any parented box the second write is wrong, and for unparented ones it does nothing. The pause button in the HUD setup is the only other caller. It passes an existing button object and relies on that world-position write.

I'll take the position out of the GameObject overload so it only handles scale and layer. Every caller then has to go through `Place` first. Dropping just the duplicate write inside the name-based overload would also work, but then the GameObject overload would still accept a position that bypasses `Place`. For the pause button I'll wrap the object in `Place(pause, …, null)`. I still need to check what `Place` does with a null parent. It may detach the button from `hud.hudPanel`, and it has to leave it where the old world-space write put it. A test should check that a box built under an offset parent ends up at its intended position and that the pause button's position doesn't change. Separately, the game tests should take the platform from `Play.SignIn()` and stop casting `Social.Active`.